The vendor check in RequireShopNpc takes a JobCode that is already a string and runs it through a culture-aware conversion before comparing it to "Shop". This is noise. I want the check to read plainly, with the same rejection behavior and the same error message.

In RequireShopNpc, the TryGetValue call on definition.Attributes writes into a local declared as string. The code then passes that string to Convert.ToString with CultureInfo.InvariantCulture. For a string argument, that call gives back the same value, so the culture does nothing. The conversion only makes a reader think the attribute might be some other type. I plan to compare code with "Shop" directly. This is a cleanup in the same spirit as the other small tidy-ups I'm doing alongside it, such as the redundant ulong cast in the CDR length check and the temporary in ValidatePages.

The edge cases don't change. A missing key still short-circuits through the failed TryGetValue and throws the ArgumentException. A null value made Convert.ToString return null, and a direct comparison against "Shop" also fails on null. Both forms are ordinal and case-sensitive. The trainer and club-trader early return comes before this check and is unaffected. A test should cover three cases: a "Shop" NPC is accepted, an NPC whose JobCode is missing or different is rejected with "This NPC is not an original item vendor.", and a handbook trainer still passes. I still need to check whether CultureInfo is used elsewhere in the file before I drop any using.